The stored-procedure calls built by the model classes break whenever the session ID is not a plain number. The session ID is pasted into the EXEC text exactly as it comes from the session, so a value with letters, dashes or other characters gives invalid SQL and the paging and search calls fail. This affects the first, last, previous, next and page lookups here and the search calls across the other models. The session ID should reach the procedures as a proper string value, and a missing session ID should still be passed as a SQL null.

Each of the five command builders here starts with "EXEC " plus SysDataSP, then adds @UserEntryID and @SessionID straight from MyCode.Utils.GetSessionValue, then @Search through valNull, then paging or row arguments formatted with the invariant culture. Search gets quoting through valNull, but SessionID gets none. That only works while the session ID looks like a numeric literal. A string session ID becomes a bare token in the EXEC text, and SQL Server either rejects it or reads it as something else. The same thing happens everywhere SessionID is added, whether by name, by position, or inside a String.Format or interpolated string.

The fix is to wrap the value from GetSessionValue(Sessions.SessionID) in a small helper, SingleQuotesExceptNull. It puts single quotes around a real value and leaves a null as an unquoted NULL. I still need to check whether the helper already exists in MyCode.Utils or has to be added. I also need to check what GetSessionValue returns for a missing key, whether a C# null or the text "NULL", because the helper has to handle that case. I could reuse valNull with isNumeric false, since Search already goes through it. I would rather not, because its handling of empty strings and nulls is probably tuned for user search input, and SessionID needs one narrow, predictable rule. UserEntryID stays as it is. It is numeric, and quoting it would change how the procedures receive it.

Edge cases: a null session must still give NULL and never the quoted text 'NULL'. A session ID that contains a single quote needs to have it doubled inside the literal, and I need to confirm the helper does that. The String.Format builder already wraps two later placeholders in literal quotes, so I must not add a second pair of quotes around SessionID there. Positional calls have to keep the same argument order.

Every model that builds EXEC text with SessionID needs the same wrap: named forms like "@SessionID =", ",@SessionID=" and " ,@SessionID=", the positional ones, and the _sp builder that uses QuoteProcedureName. A project-wide search for Sessions.SessionID should find any I have missed. A test should build each command with a session value such as an alphanumeric ID and check that the text contains @SessionID = 'value'. It should check that a null session gives NULL, and that the @Search, @PageNo, @PageSize and row parameters come out unchanged.